The player's particle-effect setting (whether the player's particle effects may spawn) is lost whenever the game restarts. It should be written into the save profile along with the other saved data and restored on load, so the choice persists between sessions.

Right now GameProfile's save routine writes the prop data, tip prop data and shop prop data into the save Hashtable and encodes it to SaveFilePath. The load routine reads those same sections back. Nothing from GamePlayer is included, so IsAllowSpawnPlayerParticleEffect goes back to whatever GamePlayer starts with on every launch. I'll add a nested "GamePlayer" table that holds just that flag. On load I'll fill GamePlayer.SharedInstance from that table with JSONReader.FillObject, which keeps load generic if more fields join later, rather than assigning each field by hand.

Two edge cases matter. GamePlayer.SharedInstance may be null when saving or loading, so both sides check for it. Older save files have no "GamePlayer" key, so load only acts when the entry is a Hashtable. A test should save with the flag set to false, reload, and confirm it stays false. It should also load an old save that lacks the key and confirm nothing fails. I should also check that FillObject can write to IsAllowSpawnPlayerParticleEffect. I'm probably fine there, but it still needs a look.